Several methods in the game model hold important state in one-letter locals that give no hint of what they refer to. In the boss timer check, `l` is the boss. In the player damage routine, `l` is the player. Reading the acid, stamina and armor arithmetic means scrolling back to the assignment each time, and the same letter means different things in neighbouring methods. Rename these to descriptive names without changing any behaviour.

Right now `CheckTimer` assigns `StateManager.Instance.gameVariables.boss` to `l`. The acid debuff branch reads `l.Armor` to split acid damage between armor and HP. The damage method a little further down also declares `l`, but there it is `gameVariables.player`. It uses `l.Stamina` for the level-range stamina cost and the 1.5 modifier, and `l.Armor` for the armor-first split. The same letter standing for two different entities a few dozen lines apart is easy to misread, especially since both methods do near-identical armor arithmetic. I'm renaming them `boss` and `player` to match the fields they come from. The comments and logic stay exactly as they are. Other terse locals like `st`, `sl`, `ac` and `g` could get the same treatment. I'm keeping this pass to the two `l` variables because their meaning changes between methods, which is the real source of confusion.

Each variable is a method-local, so every use inside its method has to change, and nothing outside is affected. Each new name also needs checking for shadowing: if a field or parameter called `boss` or `player` already exists in scope, the rename could silently change which one is read. That still needs a look. Related files get similar cleanup, such as `missingMissions`, `perRow` and `count`. There is no behavioural change to test. Existing tests for acid armor/HP splitting and for stamina-driven damage modifiers should pass unchanged, and a compile check covers the rest.